The printer counter dashboard panel no longer lines up with the shared definitions the other printer dashboard panels use. It checks the node type against a group value, filters counter summaries by a single region, and tests for a "Color" counter type. Those names no longer match the node-type, counter-type and provider definitions elsewhere. The panel should limit region-scoped selections to the user's regions. It should pass its region filter in the form the provider now expects, and it should draw the colour chart when the colour versus black-and-white counter type is chosen, the same as the sibling panels.

Right now the panel resolves the selected node and checks `typeId` against `NodeProvider.TypeOfId.Group`. Only that branch calls `RegionUtils.RegionInUserRegions`. It then calls `provider.GetCounterSummariesByFrequency` with `regionFilter` as a single value. That call happens in two places: inside the loop that queries three years of data, and in the normal single-series path. Last, it picks `MakeColorData` when `settings.PrintCounterType == PrintCounterType.Color`. The sibling panels are moving to one vocabulary. Node types become `TypeOfId.Region`, colour/mono comparisons all become `PrintCounterType.ColorVsWhiteBlack`, and frequencies become `Daily`/`Weekly`/`Monthly`. This panel has to follow, or it will probably fail to build or stop matching the settings the UI stores.

The node check becomes `TypeOfId.Region`, so a region selected in the settings is still checked against the user's regions. The rest of that branch stays as it is, which probably returns nothing when the region falls outside them, like the other panels. The counter-type check becomes `ColorVsWhiteBlack`, so the colour chart goes through `MakeColorData` as before. The frequency rename probably doesn't touch this file directly, but I should confirm that `settings.Frequency` and the time-period helpers still resolve.

The provider call is the delicate part. The region filter now goes in as a collection, so I wrap the single value. I could wrap it blindly as `new[] { regionFilter }`. But when no region applies, that would send a one-element array holding null, and the provider would probably read that as "filter by a null region" and not "no filter". So I keep null as null and only wrap a real value. This has to happen the same way in both call sites, the three-year loop and the single path. The device-specific path through `GetCounterSummariesOfDeviceByFrequency` does not take a region filter and stays unchanged.

Tests should pin down four things. A null region filter reaches the provider as null, not as an array. A set region filter arrives as exactly one element, in both the grouped three-year path and the plain path. A Region node outside the user's regions gives the empty result. `ColorVsWhiteBlack` produces colour data and not side data. I also still need to check the other callers of `GetCounterSummariesByFrequency` for the same null handling.